The Oficialía expediente flow test checks the state bitácora after only one state change. We have no assurance that a second change on the same expediente is also recorded and listed in the right order. Extend coverage so consecutive state changes each appear in the bitácora in chronological order. Staff rely on it to see how an expediente progressed.

Right now the test captures an expediente and then calls ActualizarEstado once with idEstado 2. It also changes the ubicación to 3 and adds an observation. It then reads ObtenerBitacoraExpediente and expects exactly "Radicación" and "En instrucción". "Radicación" probably comes from the initial capture. One transition cannot tell us whether a later transition appends a new entry, overwrites the previous one, or comes back out of order. I'll add a second ActualizarEstado call with idEstado 3 right after the first, reusing the same numero, idUsuario and fechaN. The expected sequence then becomes "Radicación", "En instrucción", "Audiencia". I'm assuming idEstado 3 maps to "Audiencia" in the state catalogue, so I'll confirm that against the seed data.

I'm extending this existing flow rather than writing a separate test because it already sets up an expediente, a user and the bitácora reads. Assert.Equal on the sequence is order-sensitive, which is exactly what I want to pin down. One edge case matters: both state changes use the same date, hoy. The ordering therefore can't rely on fechaN alone, and I need to check how ObtenerBitacoraExpediente sorts entries that share a date. The ubicación and observation assertions keep their expected values. I'll keep the new call before ActualizarUbicacion so the surrounding steps run as before.